Several places in the screen-editing code call CreateScreenObjectNo with an explicitly cast null argument, written as (List<int>)null. The cast adds noise and makes readers wonder whether a typed null matters. Other parts of the project are getting similar small tidy-ups, such as returning a value directly instead of through a temporary variable. These calls should read plainly too, with no change in which object numbers are allocated or when.

Three call sites pass (List<int>)null to this.Screen.CreateScreenObjectNo. One sets this.DrawKey when a new item is added, after the max-count check, so rejected additions use no key. The other two assign graphicsLayerItem.ObjectKey while pasting clipboard shapes from clipShapeExItem.items[0]. In each case the cast only states the parameter type the compiler already knows. The value passed is still null, so the method gets exactly the same argument.

Dropping the cast is only valid if the bare null still resolves to the same method. If CreateScreenObjectNo has another overload with a different reference-type or nullable parameter, a plain null would either be ambiguous and fail to compile, or bind to the wrong overload. That is probably why the cast was written in the first place. So before I simplify, I need to check the overload set on the screen type. If there is a competing overload, the cast stays, or I use a named argument instead. If there is only the List<int> version, a bare null is the cleanest choice. That matches the other tidy-ups in this batch: returning a cast result directly and dropping a redundant (double) on a literal.

Nothing else in these blocks changes. The surrounding DrawItemTrans calls, the undo-list additions and the counter-ordering comments stay as they are. A test would paste a single shape and add a new item, then confirm that each gets a fresh, distinct object key as before. A clean build confirms the call is not ambiguous, but not that it binds to the same overload.